The package purchase popup still goes through DRATADEXInAppPurchaseManager, both for the initialization check before it opens and for buying the item on the guest-prompt path and the direct mobile path. Store purchases now go through C2SInAppPurchaseManager. This popup should use that manager too, so package buying matches the other store screens and keeps working.

MsgBoxPurchasePackage touches the in-app purchase manager in three places. Open waits on CheckInitialized before it calls ConfirmOpen. The guest confirmation box calls BuyItem(pid) in its purchase callback, and the mobile branch calls BuyItem(pid) directly. All three name DRATADEXInAppPurchaseManager. The purchase code is moving to C2SInAppPurchaseManager, and the gift box popup, the cash list item and the main store are being switched at the same time. If this popup is missed it stays bound to the old manager and no longer lines up with the rest of the store.

The fix is to point all three references at C2SInAppPurchaseManager and change nothing else. Open still calls through .Instance, and the two BuyItem calls still go through SingletonBehaviour<...>.Instance. The guest-bind callback, the text keys and the flow stay the same. I expect the method names CheckInitialized and BuyItem to match on the new manager, and I still need to confirm that in C2SInAppPurchaseManager. To test this, opening a package should wait for initialization and then show the popup, and buying should reach C2SInAppPurchaseManager.BuyItem with the right pid on both the guest path and the non-guest path.